Flash list tests need to write a single file to a board through the main window and get back the progress window that opens. That would let them check that a list flashed after a single write closes only its own progress window. Today the helper that sets the address and file, clicks Write File to Flash and waits for the new progress window is private to the board tests, so other test classes cannot use it. It should be available to any test class that shares the running program, and the board tests should keep working with it as before.

Right now the board tests carry a private WriteFileToFlash. It asserts that the loader accepts the parsed IP address and a temp file built from the given lines. It waits until the main window's FlashButton is enabled and records which FlashProgress forms are already open. Then it clicks the button on the UI thread and waits for a FlashProgress that was not in that earlier set. The two board tests that flash, the successful write and the invalid record type, both call it.

I want a flash list test that first does a single write and then runs a list, to pin down that the list dismisses only its own progress window. That test lives in another class, so the helper has to move somewhere both classes can reach. The shared program fixture is the natural home, because it already owns OnUI, WaitFor, TempFile and Main, and the tests reach it as mProgram. I could copy the helper into the flash list tests, but that would leave two copies of delicate wait-and-diff logic to drift apart. A shared static helper would not fit either, since OnUI and Main are instance members, so it becomes a public instance method on the fixture.

On the fixture there is no mLoader field, so the method asks Loader.GetInstance() directly. The fixture also needs an import of System.Net for IPAddress, and it calls its own TempFile, WaitFor and OnUI without qualification. The logic has to stay the same, down to the before/Except diff. That diff matters more now, because in the new test a single-write window and a list window may overlap, and only the window opened by this click should be returned. In the board tests the two call sites simply become mProgram.WriteFileToFlash, with the same arguments and expectations.

For tests, the existing board tests should pass unchanged through the moved helper. The new flash list test should show that after a single write, starting a list leaves the earlier window alone and closes only the list's own one. That probably depends on FlashProgress taking its DismissProgressForm handler off when it is done. It also depends on FlashListData.Delete letting go of its instance so the next GetInstance gives a fresh one, and I will check both there.